When the quest notification prompt is destroyed, for example on a scene reload or in a test that starts a new game, its handlers stay subscribed to static events. Later quest or window events then reach a dead object and can throw or act on stale state. A destroyed prompt should stop receiving these events.

UIQuestNotification subscribes in its setup to five static events: CBQuestManager.OnQuestPending, Player.OnBeforeLoad, TutorialBase.OnGlobalStartEvent, GUIManager.OnWindowOpened and GUIManager.OnWindowClosed. Nothing ever unsubscribes. Because these events are static, they keep a reference to the component after Unity destroys it. The next pending quest, player load or window change then calls OnQuestPending, HideAll or the window handlers on a destroyed MonoBehaviour, and Unity reports that as a missing object. Tests that call Game.NewStart repeatedly can hit this more than once in one process.

I will add an OnDestroy that removes each of the same five handlers. I prefer OnDestroy to OnDisable, because the prompt probably hides itself by deactivating objects and should still hear events while inactive. Removing a delegate that was never added is harmless, so a prompt destroyed before setup is fine. UIActiveQuest has the same problem and gets the matching cleanup. A test should build a new game, destroy the prompt and raise these events without any error.